Several handlers on the BrimeVia form are hard to read because their locals and parameters carry names that say nothing about what they hold, such as boolU4, xInt, selectU3, cBoxRadio and setBool_Tr_Fls. Some also copy a value into a throwaway local or compare a bool against true. This makes the enable/disable logic and the flag-group handling harder to review and change safely. I want these handlers to read plainly, with names that describe their meaning. The form must behave exactly as it does now: same visibility, same enabled states, same check states.

The logic in these handlers is fine. The problem is the names. In SyncDependentEnabledState, the resolver's bool result lands in boolU4 and the resolved type in retTarget. The selector's index is copied into xInt and compared against selectU3, a local that only holds the literal 5. Then boolU4 is tested with "== true". SyncTargetTypeFromText does the same with boolU0. ApplyPrimaryTypeLayout copies selector.SelectedIndex into currentIndex just to compare it with 0. OnFlagCheckBoxChanged casts sender into cBoxRadio, even though these are plain check boxes and not radio buttons. It then carries the on/off decision in setBool_Tr_Fls, and SetAllFlagCheckBoxes takes a parameter under that same name. None of these names tells a reader what the value means.

I'm renaming the resolver results to resolved and targetType in both places that call UdaTypeResolver.GetUdaType, so the two methods read alike. The sender becomes checkBox, and the state flag becomes isChecked in the handler and in the helper's parameter. The index checks read selector.SelectedIndex directly, and the "== true" comparisons become plain "if (resolved)". The existing comment already says index 5 is the fully disabled state. Comparing against 5 inline, next to that comment, says more than a local named selectU3. I'm leaving cBoxName alone, since it already describes what it holds.

I considered two alternatives. The first is a named constant for the disabled index. For now the comment explains it and 5 appears in only this one place, so a constant adds little. The second is an "out _" discard in SyncDependentEnabledState, where the resolved type is never used. That would be reasonable, but keeping a named targetType mirrors SyncTargetTypeFromText, and the comment there already explains why the type is ignored. I'm also not merging the ten flag-group branches into a lookup. That would change structure, not just names, and the names passed to StringTable.ayc are unclear enough that I'd rather not touch that mapping in a cleanup.

On behavior, ordering matters most. In SyncDependentEnabledState, the resolver still runs before the selector index is read, and nothing between the two mutates the selector, so reading SelectedIndex inline is equivalent to the copy. The resolver also still runs even when the index is 5, so any effect it may have stays the same. In ApplyPrimaryTypeLayout, I need to check whether the later branches compared currentIndex again. If they did, they must also read selector.SelectedIndex, and nothing that sets visibility can change the selector's selection in between. In the check-box handler, Indeterminate still leaves isChecked false and clears the group, as the comment states.

All these methods are private, and only the parameter of SetAllFlagCheckBoxes changes its name. A caller using a named argument would break, so I'll check that every call passes it by position. The ten calls in OnFlagCheckBoxChanged do, and any other callers need the same check. No other file should need changes.

A test should pin down the behavior that must not move. With the selector at index 5, neither targetBox nor indexCombo changes its Enabled state. With a name the resolver accepts, targetBox becomes enabled and indexCombo disabled. In SyncTargetTypeFromText, a resolved type value of 4 still selects list entry 1. For the flag groups, a Checked master box sets all eight boxes in its group, while Unchecked and Indeterminate both clear them. Those checks hold whatever names the code uses, and they should pass identically before and after the rename.